When a window's placement is recorded in the application settings, the index of the new slot is held in a variable called `i1`. This block builds a fresh openedWindows array, copies the existing entries and fills in the new window's type, ID, size, location, state and stacking index, so the name does nothing to explain the index. Similar placeholder names such as num1, tmp1 and s1 are being replaced elsewhere in the project. This variable should get a descriptive name too, and how windows are recorded must not change.

Right now `i1` starts at 0. If `_appSettings.openedWindows` is non-null, `i1` becomes its Length. The new array is then sized Length + 1 and the old entries are copied in, so `i1` points at the single empty slot at the end. If the old array is null, the new array has length 1 and `i1` stays 0, which is again the new slot. Every field of the new OpenedWindow is set through that index, including Index = list.Count + 1, and then windowID is added to list. So the variable always means "the position of the window being appended." I'll call it `newIndex`, which says exactly that. A name like `count` would fit the non-null branch but would read strangely in the null case, where nothing is counted.

This is a rename only. The declaration, the two uses in the sizing branch and the nine assignments to the new entry all switch to `newIndex`. Array sizing, the CopyTo call, the 1-based stacking Index and the list.Add call stay as they are. The existing comments about Index being 1-based and 0 meaning "not open" still hold. The name has to be in scope in the same block, and I should check that no other local in the enclosing method is already called `newIndex`.

Because behavior doesn't change, a test only needs to confirm that recording works as before. With no prior windows, the result should be a one-element array whose entry is at position 0. With N prior windows, the result should have N + 1 elements, the old entries at the start in their original order, and the new entry last with Index equal to list.Count + 1 at the moment of recording.